ThemedButton3's property names mislead. `Caption` holds an icon resource name, not text. `ContentSize` is the icon's size. `ShadowThemeProperty` sets the background theme colour. Anyone reading the code gets confused next to `Title`. The properties should get names that say what they do, and every button setup and test should use those names.

Right now most ThemedButton3 users set `Caption` to strings like "IconsImages.Zoom_Undo_alpha_104x64". They set `ContentSize` to the image dimensions, and some set `ShadowThemeProperty` to a ThemeArgs background colour such as FgColour07. The names don't match what the values mean. `Caption` sits right beside `Title = ""`, which makes it look like a second text field. The fix is a rename to `IconName`, `ImageSize` and `BackgroundTheme`. I'm not adding aliases, because keeping the old names around would prolong the confusion. The behaviour should stay the same: only the names change, not the values passed.

Every caller has to change: the zoom overview buttons, the link button, pop-down, more-tools, delete, autocomplete, MSB radio and backspace buttons. Any further ones probably turn up when I compile. The tests that look up buttons by their icon string must switch too. That includes the zoom-undo test, which filters ThemedButton3 descendants by icon name and expects two disabled undo buttons before zooming. The popup close-button lookup and the theme-colour test also need updating. These tests already pin the behaviour, so they only need the new names.